The interop wrappers still reference the TalriTixLibrary COM type library, but the XML type they return and consume now comes from FarEdgeLibrary. Until every reference points at the new library, the RGProject wrappers won't build or marshal XML objects correctly against it.

The resource provider wrapper, clsIRepResourceProviderClass, imports TalriTixLibrary, and its doc comment says it turns a path into a TalriTixLibrary XML object. Other wrappers in RGProject do the same. For example, clsTempCalPoints.AsXML returns a fully qualified TalriTixLibrary.XML. The underlying library is now FarEdgeLibrary, so these references need to move to it. I keep the COM identity of this class as it is: the Guid, ClassInterface, TypeLibType and the interfaces it implements. Only the namespace it draws XML from changes.

In this file I swap the using directive and update the summary text so the documentation stays accurate. Fully qualified names elsewhere, like the AsXML return type, also have to change, because swapping the using directive doesn't touch them. I'll search the whole project for leftover TalriTixLibrary mentions and check that the project's reference to the interop assembly points at FarEdgeLibrary. A build plus a smoke test that resolves a path through the provider and gets back a FarEdgeLibrary.XML would pin this down.